The item and debris menus store the panel's starting local position under a "rest position" name, which reads poorly against how the field is used as the target the panel slides back to. Rename it consistently in both menus so the meaning is clear, with no change in behaviour.

In CSUIItemMenu, Awake caches m_contents.localPosition into m_contentsRestPosition. BringPanel then uses that value twice: it offsets the contents 160 units below it and tweens localPosition back to it linearly. So the field is really the panel's home position that every bring-in animation returns to, not a resting state. CSUIDebrisMenu has the same field, cached the same way in Awake and used the same way in its BringPanel. I want one name, m_contentsHomePos, in both classes so the two menus read alike.

This is a pure rename of a private field. The assignment in Awake and the single read in BringPanel change together, and the offset, the tween target and the easing stay the same. The field is private, so no other type should reference it. A search for m_contentsRestPosition is still worth running to catch stragglers. The project compiling is the main check. A behavioural test, if there is one, should only confirm that BringPanel still ends with m_contents at its Awake position.